The single-page postback check in the Standard25 checkout display compares the sales order set's status with `Status.Cart`. The check should use the status type that the order's status actually belongs to. That way the guard reliably recognises a cart and never rewrites an order that has moved past the cart status.

Right now the guard in the Standard25 display runs the update block only when four things hold: the order set is not empty, the request is a postback, the page is in `CheckoutPageViewMode.SinglePage`, and `salesOrderSet.Status == Status.Cart`. The comment above it says a first GET shows the stored values unchanged and that an order past cart is never rewritten. That promise only holds if the status comparison really matches the type of `salesOrderSet.Status`. `Status.Cart` looks like the wrong enum, which is probably why the comparison needs fixing. Writing `SalesOrderStatus.Cart` makes the comparison explicit, and the other three conditions stay exactly as they are.

The same set of changes also simplifies other displays, for example the `Configuration.CheckoutPageViewMode` references in Standard21 and `PageViewMode` in Standard20. So I should still look for any other `Status.Cart` uses in this file and its siblings. A test should cover three cases. A postback in single-page mode with a cart order runs the block. An order with any status other than cart skips it. A non-postback GET skips it.